The consistency report compares ledger amounts with totals from other sources, such as opening stock against the initial-stock movements, receivables against account 411 and payables against account 401. The helper that builds these comparison rows is named and framed as if it only serves the opening-entry checks. Other consistency checks need the same side-by-side row, and reusing a helper with that name would mislead readers. The comparison row should be a general building block for the whole report. Existing opening checks must show exactly the same results as before.

Today the opening section gathers the lines of the opening entry and computes three figures. The 311 debit is compared with the rounded cost value of the "Stock initial" movements. The debit on the configured client account is compared with OpeningBalanceService.TotalOpeningReceivablesAsync. The credit on the configured supplier account, which falls back to "401" when the setting is blank, is compared with TotalOpeningPayablesAsync. Each comparison is passed with a title, a description, the ledger amount, the expected amount and a source label to CreateOpeningCheckItem, and the resulting row goes into result.Items. Nothing in that signature is specific to the opening entry. Only the name ties it to that one section.

I want other checks to build the same kind of row. I could copy the helper or wrap it under a second name, but that leaves two code paths for one presentation, and they will drift apart in tolerance or wording. So I'm renaming it to CreateConsistencyItem and leaving its parameters and behaviour alone. The three opening call sites only switch to the new name. The titles, the descriptions, the 311/411/401 amounts and the supplier-account fallback all stay as they are. The helper's definition has to be renamed too, and I need to look for any other callers across the project so nothing still refers to the old name.

Because behaviour shouldn't change, a test should check that the three opening items still come out with the same titles, amounts and pass or fail status. It should include an unbalanced case, for example a 311 debit that differs from the initial-stock value, so the mismatch still shows up under the renamed helper.